When the aircraft carrier faces left, its nose tilts the wrong way: climbing while flying left pitches the nose down, and descending pitches it up. Flying right looks correct. Left-facing flight should tilt the nose toward the direction of travel, the same as right-facing flight, so the carrier looks natural.

Right now the target angle is Atan2 of _orientDirection.y over refX. refX is the x component, mirrored when _faceLeft is set, with a fallback of ±1 when it is near zero. Mirroring x keeps the angle small, not near 180 degrees. But y is left alone. On a sprite flipped horizontally, probably by mirroring x, a positive rotation turns the nose down instead of up. So a left-and-up heading gives a positive angle and the nose dips. Flipping the sign of the whole result would also work, but mirroring y the same way as x keeps the two axes treated alike. It also keeps the fallback and comment logic in one place. I also need to fix the comment: flying left and slightly down now gives a small positive angle.

On edge cases: when y is zero the angle stays zero, and when x is near zero the refX fallback still applies while refY decides the sign. The rate-limited turn during return still closes the gap to whatever target comes out, so nothing there has to change. A test should check that, facing left, a heading up and to the left gives a negative angle and a heading down and to the left gives a positive one. Right-facing results should be exactly the same as before.